When a monthly account query returns no department rows, the department grid still shows the rows from the previous query. Users can take these stale figures for the current month's data. Every query should start with all three result grids empty.

At the top of QueryAndDisplayMonthAccount, grdPsn and grdCorp are reset to their fixed header rows, but grdDept is not. According to the existing comment, the department grid only gets resized when DisplayMonthAccount receives rows. So an empty department result leaves the old rows in place, and the screen mixes this month's person and corporation data with last month's departments. I could make DisplayMonthAccount handle the empty case itself. But the query method already clears the other two grids, so clearing grdDept there too keeps all three consistent. It also covers the case where the department fetch never runs.

The fetches run corporation, then department, then person, and an exception stops the later ones. Once grdDept is cleared up front, a failure leaves it showing only headers rather than stale rows, which matches how the other two grids already behave. The comment needs updating to say all three grids are cleared. A test should run a query that fills the department grid, then one that returns no department rows, and check that grdDept.Rows.Count equals grdDept.Rows.Fixed.